The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling that is copied into every call that goes through it. Rename it to "phase" in this skill's Update and in the other skills with the same mistake, so the code reads correctly, with no change in behavior.

In Skill_0420, Update takes PhaseBase pahse. It uses the parameter in two places: pahse.CheckDeckOut after the draw, and pahse.CommonPlayLogSetting for play logs that belong to something else. The same misspelling appears in Skill_0515, Skill_0052, Skill_0424 (both of its Update overrides), Skill_0294, Skill_0532, Skill_0471 and a skill under the plain Battle namespace. Three of those skills, Skill_0294, Skill_0532 and Skill_0471, also pass it to m_SelectCardListFlow.In. The misspelling probably spread through copy-paste between skills.

I'm renaming only the parameter in each override and updating the uses inside each body. C# doesn't bind an override's parameter name to the base declaration, so the signature and all callers stay the same. Still, if a caller anywhere uses a named argument like pahse:, it would need updating, so I'll search for that. I'll also grep for any remaining "pahse" so no body is left half-renamed. Behavior doesn't change, so there is nothing new to test. A clean build of every skill is the check that matters.